The sound-toggle test in ServiceTests only checks that "reward01" stays silent after sound is disabled. It never shows that the sound plays while sound is still enabled. A gameplay sound the code really requests, the UI tap, should be confirmed audible before the toggle and muted after it, so the mute check means something.

Right now the settings test opens the menu, asserts that menu_music plays, and clicks through Settings, Music, Sound and Ru. After that it checks the language, the title and the music pref. It then broadcasts Play_sound for "reward01" and asserts that it is not playing. That negative check would also pass if the sound never played at all, for example if the clip were missing from the test's blank clip table. I want a positive baseline first. Before the clicks I broadcast "Phaser_Game_UI_Tap" at 0.2 volume and assert Playing returns true. After sound is disabled I send the same broadcast and assert false.

This only works if the test clip table knows that name. So the GameData clip list has to grow to cover every sound the code plays by name. The tap clip is one of those. One edge case still needs a look: the positive assertion is right after Menu(). If Playing reports a one-shot by checking active sources, the clip has to register before any engine step.